The currency-format COM class still depends on the old Lorvivex link and INI types. The rest of the library is moving to the Notarnet equivalents, so this class has to move with it or the project will not build cleanly against them. Its COM attributes also need tidying so that its identity comes from one declaration only. The NoRepetirEuro setting must keep reading and writing the same "Formato" entry.

Right now ClsFormatoMoneda takes a ClsEnlaceLorvivex in its constructor and passes it to ClsFormato along with the section name "Formato". Its NoRepetirEuro property reads and writes through InisLorvivex.Lorvivex. The sibling classes, such as ClsFormatoFecha, ClsOVC, ClsNotarios and ClsNotaria, are switching to ClsEnlaceNotarnet and ClsInisNotarnet, so this class has to switch the same way. The constructor parameter becomes ClsEnlaceNotarnet, and the property goes through InisNotarnet.Notarnet instead. The section and key strings stay exactly as they are, "Formato" and "NoRepetirEuro" with an empty default, so saved settings keep working. I'm not renaming the IFormatoMoneda member. Some siblings keep the old InisLorvivex property name, so I still need to check that ClsFormato really exposes an InisNotarnet member. If it doesn't, that base class needs the same change.

The class currently carries a separate Guid and ClassInterface(None) next to Microsoft.VisualBasic.ComClass, which gets its ClassId, InterfaceId and EventsId from constants in the class. ComClass already generates the class interface and takes its class GUID from ClassId, so the extra attribute repeats that identity, and it may not even match. I'm dropping it to match the other classes and leaving the ComClass constants alone. A test should build a ClsFormatoMoneda from a Notarnet link, set NoRepetirEuro, and check that the same value comes back from the "Formato" section. It should also confirm the COM registration still uses ClassId.